Characters have no real bodies today. The model is an empty object, and equipped items are bare named children with nothing to render. Characters should be built from the downloaded avatar assets: a body and head rig with the items bound to it and idle animations playing. The test scene must provide whatever that needs, or building a character fails.

The scene setup builds the GameController root and attaches its scene objects: sound, the close-up, orthographic and snapshot cameras, the dialog camera and the snow. It then wires each one into a controller field. EquipmentController is about to stop creating empty "Item_{id}" children for .efa items. Instead its constructor spawns a body and head through GameController.Instance.AssetEfaService, and .efa items come from template and texture packages through the same service. Every character construction therefore reaches that field. If the scene leaves it null, creating a character throws.

So I add an AssetEfaService object to the root and assign it to controller.AssetEfaService, the same way as the other services. The service presumably draws from named spawn pools, "SpawnPool (Asset)", "SpawnPool (Asset Boutique)", "SpawnPool (Baked)" and "SpawnPool (Baked CloseUp)", so I add PathologicalGames.SpawnPool objects under those names. How the service looks them up still needs a check. A missing package only logs a warning, so tests can run without downloads. A test should pin down that creating a character gives a model with Body and Head children and an Animation component.